The business component code is full of casts that do nothing, because the value already has the target type. Examples are upcasts to BCMethodContext on new method contexts and "as IEntityUpdateTime" on a field that already has that type. This clutter hides the casts that really matter. We want these redundant casts gone across the business components, with no change in behavior.

In this file, three finder methods build a BCFinancingPatternMethodContext and then explicitly cast it to BCMethodContext before assigning it to a BCMethodContext variable. That is a plain upcast the compiler does on its own. The update path also does "m_BETbHeader as IEntityUpdateTime". The null check that follows suggests the author expected the conversion could fail. But if m_BETbHeader is already typed as an IEntityUpdateTime implementer, which the edit relies on, the "as" can never yield null on its own. I drop both kinds of cast. I deliberately keep "context.Source as IEntityUpdateTime", because Source is a broader type and that conversion is a real runtime check. The combined null test stays too, since it still guards against a null field or a null or mismatched source.

The same cleanup applies in the other business components. It covers Unlock and Retrieve calls that don't need a cast, IBusinessConstraint and IKmkHojoCombinationMethodContext casts on objects that already satisfy them, BusinessResult casts on constructor arguments, and a DAAccAreaUser cast on a factory return. In each case I need to confirm the static type already matches. Otherwise a removed cast could silently pick a different overload or member. Because behavior must be identical, existing tests for Find, GetCount, FindLayout and the update-time comparison should pass unchanged. A clean build is the main check.